When a guest session is resumed after the app restarts, the guest's previously stored device cards are not restored to the home screen. An already-known device is then treated as new and announced again with a "new device connected" notification. A resumed guest should keep its stored cards and should not get duplicate announcements.

ReloadOwnerScopedState only does the owner handoff when CurrentOwner has Kind "user". That handoff seeds stored low-battery bands into the on-screen cards, re-persists the cards under the owner, and inserts stored cards that are not yet shown. For a guest it skips all of that. When the window restores an active guest session, the stored cards never reach the view model. A reconnecting device then probably looks unknown, so the guest gets a second "new device" notification. I will widen the pattern to any non-null owner. The storage calls already take owner.Kind and owner.Id, so guest storage works with no other change. I am not adding a separate guest branch.

On the startup side, RestoreSession needs the guest's stored devices, and IOwnerScopedState.ReloadOwnerScopedState has to be invoked before ShowHome. The test should restart a guest that has one stored Taipan card and one notification. It should then assert three things: exactly one card, named Taipan; exactly one "new device connected" notification; and still exactly one stored guest device.